Under Mono, reloading the breakfast, lunch and dinner grids of the daily menu form fails. Resetting a grid breaks when its last column is removed while a cell is still current. The menu form needs to refresh reliably on Mono, so the UI tests that drive it can run.

Each reload of GrigliaColazione, GrigliaPranzo and GrigliaCena clears DataSource and sets RowCount to 1. It then sets ColumnCount to 0, which drops the columns and, per the existing comment, the rows too. SalvaMenu's empty-menu check relies on that RowCount of 0. With one row left there is probably still a current cell, and Mono's DataGridView fails when its last column is removed while a cell is current. I clear CurrentCell right after RowCount = 1 and before ColumnCount = 0. Wrapping the reset in a try/catch would hide the failure and could leave stale columns behind.

The rest of the reset stays as it is, so the grid still ends with RowCount 0 and the empty-menu check keeps working. The same reset pattern exists in F_Home, F_SchedaOspite and F_CercaArticoli, and those need the same line. A test should open F_Menu, add an article to lunch or dinner so the grid reloads, and assert that the article text appears in the grid without an exception.